Contact sources and event connectors are stored as settings rows, but the domain models can only be built by copying another domain instance. Loading saved settings therefore needs extra conversion work. The stored form uses integer flags, nullable numeric columns and tick counts, while the models use booleans, enums, ints and DateTime values. I want a contact source or event connector to be created directly from its stored row. It must keep the row's Id and UniqueId so clone-update matching still works, and missing column values must fall back to sensible defaults.

Today ContactSource has a copy constructor that takes another ContactSource. It copies every property, including DisplayName and ContactCount. Assigning Active goes through the setter, so copying an active source starts a phonebook connector for the new instance. The constructor then subscribes OnCloneUpdate, and instances sharing Id and UniqueId are treated as the same source. EventConnector has a matching copy constructor that writes its backing fields directly, so no notifications fire and no connector starts. Neither model can be built from the Database.Settings row types.

I'll change the parameter of both constructors to the Database.Settings row type rather than adding a separate mapping helper. Copying from another domain instance no longer seems needed. Id, UniqueId, Name, Description and PluginId carry over as they are. Active and ReplicationRunning become true only when the column equals 1. LastRunFailed also compares against 1. Type, ReplicationSchedule and ReplicationCyclicUnit are cast to their enums from nullable values, with null falling back to 0. SortIndex and ReplicationCyclicValue become ints the same way. LastRun and LastRunFailedTimestamp are built from ticks, so a null column gives DateTime at tick 0. DisplayName and ContactCount are no longer set here, probably because they are not stored on the row or are derived elsewhere; that needs a look. Keeping Active behind the setter preserves the current side effect: loading an active source starts its connector, while EventConnector still sets _active directly.

Callers of the old copy constructors must be updated. Some files gain aliases such as Type = System.Type, probably to resolve name clashes with the settings row types. Tests should check several things: Active 1 versus 0 or null, null numeric columns defaulting to 0, tick values round-tripping into LastRun, Id and UniqueId matching the row, and an active row starting a connector for ContactSource but not for EventConnector.